Reading a binary file of the wrong type through the project IO helper for binary files does not fail the way BinarySerializer does. A file that holds a different type, such as a serialized Version read as PartXML, should be rejected with a SerializationException in both paths.

The IO helper's ReadBinaryFile opens the file, creates a BinaryFormatter with no binder set, deserializes from the stream, and casts the result to T. Because nothing restricts which types the formatter may build, a stream holding something else, like a Version, is not checked the way the BinarySerializer path is. The test already asserts that BinarySerializer.Deserialize<PartXML> throws SerializationException on such a file. The IO helper should behave the same way.

The fix I prefer is to reuse FileTypesBinder from Calnelix.Serialization and set it as the formatter's Binder, built from typeof(T). Casting after the fact or catching exceptions and rethrowing would be a second, separate check. Reusing the binder probably gives the same exception type, and the same rules on allowed types, as the serializer. I still need to confirm that the binder allows the legitimate member types that PartXML and the other XML types need. The helper's file also needs a using for Calnelix.Serialization. In the existing test I add an assertion right after the BinarySerializer one: IOXmlFiles.ReadBinaryFile<PartXML> on the same Version file throws SerializationException. This requires importing the Tools.io namespace in the test file.